A couple of methods in the page item data input code store a computed value in a local variable only to return it on the next line. This adds noise when reading the code. The values should be returned directly, with behaviour unchanged.

Right now the dimension check builds a boolean named imageHasPerfectlyCorrectDimensions by comparing size.Width to EXPECTED_WIDTH and size.Height to EXPECTED_HEIGHT, then immediately returns it. Likewise, after a LayoutStockImage is constructed from the destination ZlpFileInfo, its RelativeFilePath is copied into relativePathToImage and returned. Neither local is used anywhere else, so they are pure ceremony. This is the kind of thing a code analyser flags, and the wider cleanup probably touches other files in the same way.

I'll return the expressions directly. The condition stays exactly the same: both width and height must equal the expected constants. The same property is returned, so callers see identical results. I'm not rewording the method names or the earlier logging, which still formats width, height and file size the same way. No behaviour changes, so existing tests should keep passing. At most, a test could pin down that an image at exactly the expected size passes and one off by a pixel fails.